The digest-authentication code in the Janus.Comms HTTP layer refers to the Crestron cryptography classes by a partly qualified name. That name can break the build when another `Crestron` name becomes reachable from inside the Janus namespaces. It should keep compiling and behave exactly as before.

Two places write `Crestron.SimplSharp.Cryptography...` from inside `namespace Janus.Comms`. One creates the MD5 used for HA1 (`username:realm:password`). The other, `GenerateRandomNonce`, creates the `RNGCryptoServiceProvider`. C# resolves the leading `Crestron` by searching `Janus.Comms`, then `Janus`, and only then the global namespace. If anything named `Crestron` is declared along that path, the lookup binds to it and the cryptography types are not found. The new HTTP client code already writes `global::Crestron.SimplSharp.Net.Http.UrlParser`, which suggests this collision is real or expected. I can't rule out a `using` alias or renaming the clashing symbol, but `global::` is the smallest fix and matches the style already used nearby.

Only name resolution changes. Hashing, nonce length (8 random bytes, hex-encoded) and the digest format stay the same. Other unqualified `Crestron.` references inside Janus namespaces probably need the same treatment and still need a look. A test should confirm the project builds. It should also check that a digest response for known credentials, realm and nonce matches the expected hash, and that generated nonces are hex strings of consistent length.